In DownloadCommand.InitializeFileStream, the local that holds the newly opened FileSystemStream is named "response". That reads like an HTTP response and misleads anyone working on the download path. Give it a name that says what it holds, with behavior left unchanged.

InitializeFileStream opens a stream through _fileSystem.FileStream.New with the path, context.FileMode and FileAccess.Write. When context.StartOffset is greater than zero and the mode is FileMode.Append, it logs that the download is resuming and seeks to that offset from SeekOrigin.Begin. Then it returns the stream. The local holding that stream is called "response". In a download command, that name suggests a network reply, so a reader could mistake the object being seeked and returned.

I'll rename it to fileStream to match its type and role, and update the Seek call and the return statement to use it. This is a rename only. The open arguments, the resume condition and the log text stay the same, so no call sites change and existing tests for resume and fresh writes should pass as they are. A test of the append-with-offset path would still pin down that the returned stream is positioned at StartOffset.